Two helpers misbehave under ordinary use. The random string generator can hand back the same string when it is called several times in quick succession, which defeats its purpose. The phone formatter may lose digits from numbers of 8 or 9 digits. Both should give correct, lossless results.

The existing tests only check that the random generator honours the alphabet ("^[ab]{12}$") and rejects a length of 0. Nothing checks that successive calls differ. My suspicion is that the generator builds a time-seeded random source on each call, so calls within one clock tick repeat. I want one shared source instead of adding a delay or reseeding. A shared source would need to be thread-safe, or a cryptographic one could be used. The test makes 20 strings of length 16 in a tight loop and expects 20 distinct values. At that length a chance collision is negligible, so a failure would point to the seeding.

On the phone side, the known layouts cover 7 digits ("555-1234"), a 10-digit local form, and a number with a country code ("+44 (212) 555-1234"). A 9-digit input such as "12-345-6789" matches none of them, and the formatter probably still slices it by some layout, which drops digits. When no layout fits, I will return the digits unchanged, "123456789", rather than guess at a grouping. I still need to check which branch handles the leftover lengths, and confirm that stripCountry does not interact with them.